When a measurement node is imported from a WebXi device or from a NAS path and turns out to contain no measurement entries, the import crashes with an index error. The import should instead report failure through the usual failure notification and stop cleanly. For WebXi, it should also disconnect from the device, so the app stays usable and the device isn't left connected.

Right now, after `ReadMeasurementsDataAsync` (WebXi) or `ReadMeasurementsData` (NAS) fills `meas`, the code builds `SelectedMeasurements` from `meas.Entries`. It then assigns `meas.Entries[0]` as `SelectedMeasurement`. The existing comment even admits that an empty node throws at that line. The cause is simply that nothing checks for an empty result before indexing. So I'll check `meas.Entries.Any()` right after each read and bail out early. Reusing `RaisePropertyChanged("TaskFailed")` keeps the UI reaction consistent with how failures are probably already signalled. I also need to avoid half-populating `importViewModel`: bailing out before `SelectedMeasurements` is reset means the previous selection stays untouched.

In the WebXi branch I'll call `webXiService.DisconnectAsync()` before returning, so the connection isn't left open. The NAS branch gets no disconnect call. I also need to rewrite the comment above the `Entries[0]` assignment so it no longer claims that line throws. A test should feed each service a node with zero entries and pin down three things: no exception is thrown, "TaskFailed" is raised, and the selection properties stay unchanged. For WebXi, it should also check that disconnect is called.